Many of the small helper calls in this module go to functions with short, meaningless names such as fru, fra, fqr, ibi, kdd or lis. You cannot tell from a call site whether it releases a reference count, frees node storage, builds a tree head or reads a heap header. The doc comments repeat those names, so they explain little either. I want these callees to have descriptive names wherever they are called, in this file and in the other Module1 files, with comments to match. Behaviour must stay exactly the same: same arguments, same order, same results.

Today this file reaches a small set of helpers through names that say nothing. fru takes the nonzero handle stored at +4 of an 8-byte element and releases it. fra takes a pointer, a count and an element size (8, 24, 28, 32 or 48) and frees the storage. fqr takes a count, a size and true and returns fresh storage. ibi, ibk, ibq, iah, iap and ibb each return the head node written into a container's first word. hgp runs when a 4-byte vector is asked for more than 1073741823 elements. kdd, kdh, lis, lit, liu, gcy and gct sit behind the pstsdk heap header reads. The doc comments are written in terms of these same names. So "released with fru before the node's own 24 bytes are handed back to fra" only makes sense if you already know what fru and fra do.

Nothing is broken in the logic. The problem is that the call sites cannot be read. I am giving each callee a name that states its role. fru becomes CountBlockRelease, fra becomes RawDeallocate, fqr becomes RawAllocate, the head builders become names like StringMapBuyHead and TreeBuyHead, and the pstsdk helpers become names like NodeImplDbContext, NodeImplPageSize and DbContextReadHeapFirstHeader. The callers keep their current short names for now, because this step only covers the functions they call.

Another option is thin wrapper functions with readable names that forward to the old ones. That would leave two names for every helper, and the old names would stay in every comment. So I rename at the definitions and update every caller and comment in the same change. Module1 is a partial class spread over several files, and callers elsewhere also use fru, fra, fqr and the vector length-error helpers. All of those call sites have to move together, or the build breaks on the first caller I miss. I still need to search the rest of the project for any remaining reference, including ones in comments.

One detail needs care. kef, keq and kfa all take (table, row, 0), and they are called from three functions whose first parameters have different types: pstsdk.un, pstsdk.um and pstsdk.ul. I want all three under the single name TableReadCell. That only works if the three definitions stay distinct by parameter type and C# overload resolution can tell them apart without ambiguity. The other files have a similar merge: kub and kuc both become PointerUIntPairUmove, and kue and kug both become TwentyFourByteUmove. I need to check each merged set so that no two definitions end up with the same signature. I also need to make sure the pointer casts at each call site still pick the intended overload.

Everything else has to stay the same, and each call keeps its arguments exactly. The node sizes stay paired: 24 bytes between ibo/ibp and the tree erase loops, 32 between ibw/ibx and hwa/hvy, 48 between ibv/icb and hxz/hxm. The capacity guard in the 4-byte vector reserve still runs before RawAllocate. The page-offset overloads still compute the page size times page_num plus offset in unsigned 32-bit arithmetic before casting to int. The zero-handle check before CountBlockRelease stays in every loop.

Since this is only renaming, the main test is that the whole project builds with no leftover references. Beyond that, existing tests should pin down the behaviour around the renamed calls. hvp with equal bounds should make no release calls. An element whose handle at +4 is zero should be skipped. Freed sizes should match allocated sizes for each node type. The heap-header reads should still land at the same byte position for a given page_num and offset, including the case where the product wraps.